The ChangeComPort handler is awkward to read. The lambda passed to DtmOperation names its parameter `action`, which suggests a delegate when it is really the operation's context. The local `rsCmdAsyncResult` has an unclear name. A warning string carries a pointless interpolation prefix. I want the code to read clearly, with no change in behaviour, and consistent with how other DtmOperation callers name the parameter.

Right now ChangeComPort builds a DtmOperation whose lambda takes a parameter called `action`. The body never uses it. If no COM port is selected, the handler shows a warning message box and returns. Otherwise it builds a ChangeComPortRequestMessage, calls BeginSendMessages, and blocks in EndSendMessages on a variable named `rsCmdAsyncResult`. After that it shows the confirmation. The `rs` prefix is unclear and adds nothing. The warning text is an interpolated string with no placeholders.

My plan is to rename the lambda parameter to `context`, rename the local to `asyncResult`, and drop the `$` from the warning literal. The confirmation message really does interpolate `SelectedComPort`, so its `$` stays. ProcessDtmEvents has the same `action` lambda, so I'll rename that one to `context` too for consistency. Other DtmOperation call sites probably still need a look. None of this changes control flow, the message text, or the send sequence, so a full behavioural test isn't needed. An existing test, if any, should still confirm that an empty selection sends nothing and that a valid selection sends exactly one request before the confirmation appears.